The raycast helper in PPhysicBody that decides whether a ray hits a solid collider, a trigger, or nothing takes two parameters named only `p` and `d`. Anyone reading or debugging the collision code has to work out from the body that these are the ray's starting point and its direction. The doc comment already explains the hit-preference rules, but the signature itself says nothing. Please give these parameters descriptive names so the method reads clearly at a glance. Its behaviour, hit results and debug drawing should stay exactly as they are.

`checkRay` passes `p` and `d` straight into `Physics2D.RaycastNonAlloc` along with `internHit`, `rayLen` and a mask. The mask is `collisionMaskWithoutMagicWay` when `ignoreMagicPath` is set and `collisionMask` otherwise. When `physics.DebugDraw` is on, the method also draws the ray from `p` along `d`, scaled by `rayLen`. The color is gray for a trigger hit, red for a solid hit and green when nothing is hit, and a cross marks each hit point. The one-letter names are the only problem. In the context of `Physics2D.RaycastNonAlloc` they clearly mean origin and direction, so I rename them `origin` and `direction` to match.

A rename is private to the method, and the parameters are positional, so callers pass arguments in the same order and need no change. One thing I still need to check is that nothing in the body already uses a local or field called `origin` or `direction`. A name clash there could shadow something or change which value is read. The parts of the body I am editing suggest there is none, but I should search the whole method to be sure. I also need to catch every use, including all the `Debug.DrawRay` calls in the single-hit branch, in the loop over `internHit[i]` and in the no-hit branch. If I miss one, the code will not compile, so the compiler will flag it.

Nothing about behaviour changes. The cast arguments, the mask choice, the colors and the returned `HitType` all stay the same. For that reason no new test is needed; the existing collision behaviour is the check. A quick play with DebugDraw enabled should show the same gray, red and green rays and hit crosses as before.